The spread indicator's shared input has a selection window size and a shift, but code that works with historical window selection through the common interface can't reach them. It should behave like the other indicator and manager inputs, so shared selection logic works with it too.

Today Selection_Window_Size and Selection_Shift on Spread_IndicatorSharedInput are plain properties backed by _Selection_Size and _Selection_Shift. VB.NET never maps interface members by name, so they are not bound to IHistoricalDataWindowSelection. Code holding the input as that interface probably cannot see them, or the class fails to compile if it already lists the interface. The interface's shift member is also being renamed from Selection_Window_Offset to Selection_Shift across the inputs. I bind both properties to IHistoricalDataWindowSelection.Selection_Window_Size and .Selection_Shift with explicit Implements clauses. I keep the existing getters and setters, with the setter logic and backing fields unchanged, rather than adding wrapper members.

I still need to confirm that the class declaration lists IHistoricalDataWindowSelection. I also need to check that garleDor.Interfaces is imported, because I use the unqualified name. A test should set each value through the interface and read it back through the class, then do the reverse, and confirm that any setter checks still apply when the value comes in through the interface.